Two of the host's UI-building classes each keep their own private helper that makes an image and sets it to the filled type, for use as bars and gauges. The helpers are identical apart from their parent parameter (a GameObject in one, a Transform in the other), and each carries the same comment. This duplication means the meaning of "a fill bar" can drift between the two builders. The goal is to define it once, in a shared place both builders already use. Every energy, rewards, mana, skill and griffon bar should still come out as a filled image.

In this file, `Fill(name, parent)` calls `Img` to get an image with a blank sprite from `Art.Blank`, sets `image.type = Image.Type.Filled`, and returns the image. It is used for the boss rush energy and rewards bars, for each mana icon's fill, and for a skill bar's upgrade and fill bars. The other builder has a copy that takes a `Transform`. The only reason two copies exist is that each class has its own `Img` with its own parent type, so the duplication is about parent types, not behaviour.

I could move `Fill` itself into a shared helper. That would mean choosing one parent type, or keeping two overloads, or pulling `Img` out as well, and the two `Img` versions differ (`Ui<Image>` here, `Ui(...).AddComponent<Image>()` there). A cleaner split keeps `Img` where it is and shares only the step that marks an image as filled. `Art` already holds `Blank` for these images, so `Art.Filled(Image)` fits there: it sets the type and returns the image, so it can wrap an `Img` call inline. `Art` will then need `using UnityEngine.UI`.

Each call site changes from `Fill(x, p)` to `Art.Filled(Img(x, p))`. Names, parents and field wiring stay exactly as they are. I then delete the local `Fill` in both builders. While editing the other builder, I'll also keep the `FightButton_CS` in a local variable rather than fetching it again with `GetComponent`. The wiring stays the same.

The risk is a missed call site, but removing both `Fill` methods means the compiler will catch any leftover. There is no edge case in the helper itself, since it takes and returns the same image. A test should build these panels and assert that every wired bar image (`_bar`, `_fill`, `_upgrade_bar`, `_skill_bar`, `fillBar`) has `type == Image.Type.Filled` and keeps its expected name. It should also check that `Art.Filled` returns the same instance it was given.